The method that reports a shank's largest occupied space returns its two sizes as right first, then left. That order is easy to misread, and callers can swap the sizes without noticing. Left should come first, then right, and every caller should still receive the correct values.

GetShankMaxSpaceOccupied currently declares its out parameters as rightSize, then leftSize, and its comment says the same. The body probably assigns each size by name, so moving leftSize ahead of rightSize in the declaration and rewriting the comment should not change what it computes. The comment about the right size facing the higher magazine positions stays. The danger is at the call sites. Both outs are int, so any caller that passes positional out arguments still compiles but quietly swaps left and right. I need to find every caller and check how it binds the two values. Keeping the old order and adding more documentation would not help, because the unusual order itself is what causes the misreads.

A test should use a shank whose family has different left and right sizes and check that each value ends up in the correct variable. That unequal-size case is the one that exposes a swap. It should also confirm that an empty or unknown shank still returns 0 for both sizes.